Several test classes each carry their own copy of the code that picks a free loopback port, and some also copy a loopback HTTP listener with its request loop. This duplication makes the tests harder to maintain. Each test should use one shared helper for picking a port and serving requests.

In UpdateDownloadTests the constructor builds its URL from a private static FreePort. That method opens a TcpListener on the loopback address at port 0, reads the assigned port, and stops it. MessageRecordTests inlines the same four lines, VideoConfTests does too, and HttpTests keeps yet another FreePort next to a full HttpListener serve loop. I am moving all of this into a shared LoopbackServer class. Its static FreePort covers callers that only need a port.

UpdateDownloadTests keeps its own HttpListener and its own serving logic. That logic serves the full bytes, or only half of them and then holds the connection open. The generic server, which replies with Reply's text, does not fit that case. So here I only swap the private FreePort for LoopbackServer.FreePort and drop the now unused System.Net.Sockets import. The behaviour stays the same. The free-port race, where another process could take the port after Stop, also stays as before. The existing download tests should still pass unchanged.